The script's class does not hold together: the per-vehicle fuel total called Summary is declared twice across its parts, once read-only with a getter over the twenty slots and once write-only with a setter, so the two clash and callers cannot both store and read a total. Several shared fields are also declared in more than one part, and the default per-vehicle fuel property's name does not match what the rest of the script uses. I want one readable and writable Summary, each member declared once, and names that agree, so the script builds and behaves consistently.

Right now this part of the partial class declares Summary as a ReadOnly property that looks the vehicle up in SavedVehicles and then matches it against TrackedVehicle1 to TrackedVehicle20 to return FuelSum1 to FuelSum20, or 0. Another part declares a WriteOnly Summary with the same parameter list and a setter that runs the same lookup and stores CInt(value). A property name with one signature cannot be declared twice, even when one has only Get and the other only Set, so both cannot coexist. Its doc comment here also says the fields only change by direct assignment, which is wrong once a setter exists.

The fix I prefer is one Summary with both accessors, in this file beside the getter it mirrors, and deleting the WriteOnly copy from the other part. Renaming one of the two would compile, but callers would then read through one name and write through another for the same slot, which is confusing. I move the setter unchanged, comments included, so its behaviour stays as it was: nothing is written when SavedVehicles is Nothing; nothing is written when the vehicle is in the list but matches no TrackedVehicle slot; slots are tried from 1 upward, so a vehicle in two slots only updates the lower one; and CInt rounds half to even, so 12.5 stores 12 and 13.5 stores 14, while NaN or a value outside Integer range throws OverflowException. I update the summary comment to say writes are rounded to whole numbers and untouched slots read 0.

The fields VehicleSaveID, PumpIndex, GaugeStep, GaugeStepSecondary, sum and FuelSum1 to FuelSum20 are declared here as properties. The code that saves vehicles, in another part, works with VehicleSaveID and PumpIndex, and I expect these members to be declared there as well, which is the same duplicate problem. I remove them from this file so each is declared once. I still need to check that every one of them, including GaugeStep, GaugeStepSecondary and sum, really has a single declaration elsewhere with the same type and starting value. For FuelSum that means Single starting at 0, because the getter returns them as Single and an untouched slot must still read 0. LoopIndex and the other flags stay here.

I also rename the default property FuelValue to Fuel. Because it is Default, indexer-style access on the script object is unaffected, but any call by name has to use the new name. I still need to search the other parts and the tests for FuelValue so no call site keeps the old name.

Other edge cases are unchanged. The getter already checks SavedVehicles for Nothing before calling Contains, and the setter keeps the same order. The comparisons are plain Vehicle equality against the tracked slots, so an unassigned slot only matches a vehicle that compares equal to it, which is the behaviour both accessors had before.

Tests should build a script through the test harness, put a vehicle in SavedVehicles and a tracked slot, write Summary and read it back: 12.4 and 12.5 both read 12, and 13.5 reads 14. A vehicle in the list but in no slot should read 0 after a write; with SavedVehicles set to Nothing a write should not throw and a read should return 0; and writing NaN should raise OverflowException and leave the previous value in place. One test should also read and write fuel through Fuel by name, so any call site left on the old name fails to build.